The calendar code in Cal_DB keeps building a "yyyy/mm/dd" string with Format and handing that string straight to DateAdd. The conversion from text to Date happens silently. This hides where the culture-dependent parsing occurs, and the compiler can flag it as an implicit narrowing conversion.

I want every one of these date calculations to convert its text to a Date explicitly and visibly. That covers:
- building the 42-day month grid (start of the first week and end of the month),
- the previous and next month buttons on both calendars,
- the month-end fallback for stored dates.

The calendars must show exactly the same dates as they do now.

Today, every date step in Cal_DB follows the same pattern. Take a yyyymmdd value held as text (tmpScal, tmpECal, wCal, wDAT and their _DB twins). Run it through Int and Format with "####/##/##" to get a slash-separated string. Pass that string as the third argument of DateAdd with a DateInterval. Strip "-" and "/" from the resulting Date once it is assigned back to the string variable. The DateInterval overload of DateAdd takes a Date. So each call quietly relies on the runtime turning a String into a Date, and nothing at the call site says that a parse is happening.

That hidden parse is the real need here. It is a narrowing conversion that the compiler can report, and it happens in more than a dozen places. Those places include the first-week offset using wn and wn_DB, the one-month-ahead and minus-one-day steps that find the month's last day, and the 42-iteration loop that fills the grid. It also covers the month back and forward handlers that clamp 20240331 to 20240229, and the four IsDate fallback blocks. A reader can't see from the code that culture-sensitive parsing happens on each line. The nearby comment already warns that the reverse trip, Date to String, depends on the current culture's format.

I'll wrap each Format result in CDate. CDate performs the same String-to-Date conversion the runtime was doing implicitly, so the dates produced should not change, but the parse becomes visible and deliberate. I considered rewriting these steps to hold Date values throughout, or to parse with an exact "yyyyMMdd" pattern. That would touch the Replace-based string round trip, the Mid slicing that feeds objYear1 and objYear2, and the getCell values. It is a much larger behavioural change than I want here. I'm also leaving the culture-dependent Date-to-String stripping as it is. The existing comment describes that limit, and it deserves its own change.

There is an edge I want to be careful about in the wDAT and wDAT_DB blocks. They run only when IsDate on the formatted string is False, and then they convert that same string. An explicit CDate will throw on text it can't parse, just as the implicit conversion would. So the explicit form shouldn't make that branch any worse, but what values actually reach it still needs a separate look. The wn and wn_DB values come from Weekday on a formatted string as well. That call isn't part of this pass and keeps its current form.

Nothing else in the file should need to change with this. The Replace calls after each DateAdd stay, the Mid extraction into the year and month combos stays, and the loop bounds stay. The other I_ forms being added alongside take their month as text from their callers. They probably don't call into these routines, though I'll check for any shared helper before assuming so.

A test should pin down the visible output rather than the mechanism. Under a culture whose short date is year, month, day, check the 42 cells generated for March 2024. The first cell should be the Sunday the existing comment describes, and the last should land after 31 March. Check that moving back from 20240331 yields 20240229 on both calendars and that moving forward from a 31st clamps the same way. Also check that the _DB calendar tracks its own month independently of the first. Matching these before and after the edit is the evidence that the conversion is explicit and the behaviour is unchanged.